In NotationWindow's row-drawing code, the locals for the icon rectangle, the text rectangle and the label style are called `position`, `position2` and `style2`. From those names you cannot tell which rectangle holds the icon and which holds the clickable text. That matters because only the text area triggers text-to-speech, and the right-to-left branch places both rectangles differently. Please rename these locals so each one says what it is. Drawing, layout, right-to-left handling and click-to-speak must not change. Apply the same cleanup to a similarly opaque local in the half-alpha gizmo code of LogicChessPosition.

Inside the row loop of NotationWindow, the method works out `scaledIconWidth` and builds a non-wrapping label style. It uses that style to measure the row text into `textSize`, then computes a centring `offsetX` and a `labelOffset`. It then fills two rectangles, with different placement for right-to-left and left-to-right. The first rectangle goes to `GUI.DrawTexture` with a temporarily adjusted alpha. The second goes to `GUI.Label`, and it is also the hit area for the MouseDown check that calls `k.textToSpeech.GetSpeechByType` with `rawText`. The comment next to that check says clicking the label, not the icon, triggers speech. The code agrees with the comment, but only because `position2` happens to be the label rect, and nothing in the name says so.

The problem is readability, not behaviour. `position`, `position2` and `style2` carry no meaning. Anyone who edits the right-to-left branch or the hit test has to trace assignments to find out which rectangle is which. A slip there could move the speech trigger onto the icon without anyone noticing. I'll rename them to `iconRect`, `labelRect` and `labelStyle`. These names match the existing locals around them (`scaledIconWidth`, `labelOffset`, `previousColor`) and the wording of the comment.

I considered pulling the rectangle calculation into a helper, or caching the `GUIStyle` rather than creating a new one for every row. The first would change the shape of the method. The second would change allocation behaviour and possibly how the style picks up skin changes. Both go beyond a naming cleanup, so I'll leave them for separate work. A straight rename keeps every expression the same. That includes the `(float)j` and `(float)y` casts and the `rect.width - labelOffset.x` width, which is the same in both branches. The arguments to `DrawTexture`, `Label` and `Contains` also stay identical, so the output and click handling cannot shift.

Each local has to be renamed at every use, or the code will not compile. `labelStyle` is used at its creation, at the `wordWrap` assignment and in the `CalcSize` call. `iconRect` is assigned in both branches and passed to `DrawTexture`. `labelRect` is assigned in both branches and used by both `GUI.Label` and the `Contains` check. A missed use would fail to compile rather than silently change behaviour, so the renames are low risk. In LogicChessPosition, the gizmo code's `a` becomes `halfAlpha`. It keeps the value `Gizmos.color.a * 0.5f` and is assigned to `halfAlphaColor.a` exactly as before.

There is no new logic to test. A regression check should confirm that in both reading directions the icon is still drawn at the same position with the current alpha. It should also confirm that a MouseDown inside the label area still requests speech of the raw text while a click on the icon does not. For the gizmo code, it is enough to see that markers still draw at half the incoming alpha.